The rehab catalog sync in the work order view misbehaves whenever the project database holds more than one job or has soft-deleted positions. It picks up parent and skipped positions from every job, including deleted ones, so the wrong items can be added or numbered. It also crashes in several edge cases: when no existing skipped position has a position string, when planned positions have no item number, and when the tree context menu opens over empty space. The basics dialog is also never disposed. The sync should work only on the current job's live positions, and these edge cases should no longer throw.

CheckAndUpdateWithRehabCatalogAdditionalItems asks the whole JOBPOS set whether any "T02" row exists. It then loads every "T02" row as parentPositions and every "T09" row as skippedPositions. Nothing filters on job or deletion state. In a project with several jobs, the parent positions of other jobs decide which catalog items count as needing an additional position. The running number, sort order and position string for new "T09" rows also continue from maxima taken across all jobs, and soft-deleted rows count too. I want all three queries limited to the current job's live rows. I take the key once as m_currentJob?.JOB_PK and compare it against POS_Job_FK, and I add POS_Deleted == null to match how the posItemNo query already treats deleted rows.

The null-conditional matters. If no job is loaded, jobPk is null, and the queries should find nothing rather than throw. The guard then skips the whole block. I should check that EF turns a comparison with a null captured variable into an IS NULL test or into no match. Either way, positions without a job should not drive the sync, so I expect no match, but it is worth checking on the real provider.

The position string is worked out as Max over int.Parse of non-empty POS_Position values. Max on an empty int sequence throws. That happens for the first additional item of a job, or whenever all existing "T09" rows lack a position string. Once the list is scoped to one job, that empty case becomes the usual case, so it has to be fixed with the scoping. Selecting the parsed ints, applying DefaultIfEmpty(0) and then Max gives 0, and the first new row gets "00001". That matches the comment that numbering starts at 1 when nothing exists. posNumber already uses the nullable Max with "?? 0", which returns null on an empty sequence and does not throw, so it can stay. int.Parse on a non-numeric string would still throw. I am not changing that here.

The posItemNo dictionary deduplicates by POS_ItemNo and then calls ToDictionary. A null key makes ToDictionary throw, and DistinctBy keeps one null entry. Filtering out POS_ItemNo == null fixes that, and a position without an item number could never be looked up by item number anyway. This query still runs over all jobs. Narrowing it is a separate question and I leave it alone for now.

Two small robustness fixes come along. treMain.GetNodeFromPoint returns null when the menu opens over empty tree space, and the handler then goes on to read the node. An early return avoids a null reference. WorkOrderBasicsDialog is shown modally with ShowDialog, and a modal form is not disposed on close, so wrapping it in using releases its handles each time the button is clicked.

Tests should cover a project with two jobs, each holding "T02" and "T09" rows, and should check that syncing one job neither reads nor renumbers the other job's rows. A soft-deleted "T09" with a high number should not raise the next number. A job with no "T09" rows, or only rows with empty POS_Position, should get "00001" without throwing. Planned positions with a null POS_ItemNo should not break the dictionary. Opening the context menu over blank tree area should do nothing.